The hospital screen does not work: opening it from the hospital building's ring fails instead of showing the wounded troops or the empty-hospital message. It should open like the other list screens so wounded soldiers can be seen and healed, and the army tests can drive it.

When HospitalView initialises, it looks up its grid and its row template under "Center/Scroll View/…", with a space in the name. The scroll view in the hospital prefab is probably named "ScrollView", which the friend and new-friend views also use. If so, GetChild finds nothing. Then GetComponent<UIGrid> on the grid, or mItem.SetActive(false) on the template, fails before mLabEmpty is set up, and the view never comes up properly. The title and capacity lookups under "Top/" are not affected.

I could rename the object in the prefab back to "Scroll View", but the other views already address "Center/ScrollView". Matching the code to that name keeps one convention and leaves the prefab alone. ArmyItem stays a sibling of Grid, the same way the friend views now keep their templates beside the grid instead of inside it, so the pooled rows never include the hidden template. I still need to check the prefab for the exact hierarchy. A test should open the hospital through the building's ring, wait for Secondary/HospitalView to become active, and then check that either the HOSPITAL_EMPTY label or the army rows appear.